The private continuation that runs after the battle-end sync (it fades out the time-up panel) is named as if it "finishes" text input. That misdescribes its role as the follow-on step of leaving text input, and makes the flow hard to follow. It should be renamed to read as that second exit step, with no change in behaviour.

Today the method runs in three situations. If `DuelUtil.SyncFinishBattle` or `DuelUtil.IsAlone` holds, it is called directly. If the sync failed, it is passed as the close callback to `MessageDialog.Open("dlgDuelFailedSync", ...)`. And when the outer condition is false, the else branch calls it directly. The method itself starts by fading out `panels[(int)Panel.timeUpPanel]` with 0.0f. Its name, `FinishTextInput`, suggests it ends text input, but it is really the second stage of exiting it. So I want to rename it to `ExitTextInput2` and keep the body untouched.

Only the name changes: the declaration, the two direct calls, and the delegate handed to the dialog. Because the method is private, nothing outside this class can reference it. I still need to check that no other place in the file uses the old name, such as another callback or an Invoke string. There is no new logic to test. The check is that the file compiles, and that the time-up path still fades the panel in all three cases: sync succeeded, sync failed after the dialog closes, and the else branch.